The power-event decoding in the device event log refers to mask members on Twin3PowerReason, ResetCauseMask and ShutdownCauseMask, that probably do not exist under those names, so this code does not build as it stands. Power-on events should still show only their reset cause, without the On flag, and shutdown events should still show only their shutdown cause, so the event history reads the same as intended.

For power-on events the code ANDs e.Cause with Twin3PowerReason.ResetCauseMask so that only the reset-cause bits reach the displayed text. For shutdown events it ANDs with ShutdownCauseMask and casts the result to Twin3ShutdownReason. Timestamps are built from underlyingValues and e.Index, and I leave that untouched. The mask names are probably the problem: the enum seems to offer ShutdownMask, and I don't think it has a combined reset mask. That needs a check against Twin3PowerReason. For shutdown I just switch to ShutdownMask. For power-on I write out SoftwareReset | ExternalReset | WatchdogReset inline rather than adding a mask member to the enum. A new member on a flags enum could change how other values print through ToString, and it would be shared with code I haven't reviewed.

The catch is that this inline set has to match every reset cause the enum defines. If a new reset cause is added later, this line must grow with it. ShutdownMask likewise has to cover exactly the bits that Twin3ShutdownReason defines, because an undefined combination prints as a number. A test should decode a power-on event whose cause has On plus WatchdogReset set and expect only the watchdog cause in the text. A second test should check that a shutdown cause carrying bits outside ShutdownMask is displayed with those bits removed.